The import test for the article list clicks "import from file" as soon as the form is built. At that point the list may still be loading its images in the background. That is not what a user sees before clicking, so the result can depend on timing. The test should click only after those images have arrived.

Right now the test creates frmMainArticoli with the test connection and at once drives CaptureImportazioneDaFileClicked on the usrListaArticoli it finds in the form. The list starts _BackgroundWorkerLoadImages when it loads. Its completion is probably marshalled back to the UI thread, so it only finishes while messages are pumped. That means the import can run while the worker is still busy or still owes its completion handler. A real user clicks after seeing the loaded list, so the test should reach that state first. I'd rather not make the loader synchronous or skip it in the product code, because that would change the screen being tested.

So, before the click, I'll fetch the private worker through Ui012.Field. Then I'll loop on IsBusy and call Application.DoEvents inside the loop, so the completion callback can run. If the worker never started, IsBusy is false and the loop exits at once. The loop has no timeout, so a worker that hangs would hang the test. That risk still needs a look if loading images can block. The assertions on the written file stay as they are.